The test comments in the portal test suite point readers at job numbers in shared/jobs.md ("Job 5:", "Jobs 57-60", "jobs 2-16 of shared/jobs.md", "issue 5"). Someone reading a test has to open a separate list to learn what it covers, and a renumbered or removed list leaves the comments wrong with no warning. The wanted outcome is that every test file and test comment describes its behaviour in plain words, with no job or issue numbers left, and the description of each test kept as it is. The tests themselves should behave exactly as before.

The MainWindowTests class is introduced as "Main-window jobs 2-16 of shared/jobs.md". Most of its test methods open with a "Job N:" or "Jobs N and M:" prefix followed by a short description. The descriptions already say what each test checks: connecting reads the work readers and trigger frames, Space stops a scan, IR frames light pic1..pic8, alarm notices reach the syslog once. The numeric prefix adds nothing a reader can use without the external list, and it ties the code to a document whose numbering can drift.

The need is maintenance rather than a fault in behaviour. Nothing in the test logic depends on these comments, so the change is cosmetic. It has to be thorough, though, because one leftover "Job 14"-style tag anywhere still sends people to the old list. The other test classes carry the same pattern, so I'll sweep all of them together, not just this one. That covers TagAccessTests ("Jobs 18-31"), DialogTests ("issue 5", "jobs 2/3 by the menu, 17, 32"), DeviceTagTests ("Jobs 57-60") and LibraryTests ("Jobs 61-65").

I could swap the numbers for short names copied from the jobs file. I'd rather drop the prefix and keep the sentence that follows, capitalising its first word. That sentence is already the name of the behaviour. Where a comment leans on a number for meaning, I'll replace the number with words. In DialogTests, "jobs 2/3 by the menu, 17, 32" becomes connection by the menu, scan config and alarm info. "Jobs 22, 23 and two mistakes" becomes "Kill password and kill, and two mistakes". "Job 65 and its escaping rule" becomes "The config file and its escaping rule". "Job 18 and the rules it rests on" reduces to the select-block rule itself. In DeviceTagTests a few comments are nothing but "// Job 57", "// Job 58" or "// Job 59". Those are removed outright, since the method names such as FetchesAllAlarmAndWhitelistTags already say what the test does.

A few edge cases need care. The Button1 comment runs over two lines. Only its first line gets rewritten, and the continuation about inventory mode 1, session 2, target 0 stays as it is. The Disconnect comment keeps its note that closing the window calls Environment.Exit, because that explains why the test uses tBtnDisconn. Mentions like "(ANT22 = reader 2, antenna 2)" and "bit n = box n+1" are facts about the code, not job references, so they stay. The same goes for names like MI_GetDeivceTaginfo. That name looks misspelled, but it refers to an identifier, so it must remain exactly as written.

Beyond the files I'm touching, there are probably other references to the job list elsewhere in the project. Those could be in other test files, READMEs or the jobs file itself. I'll search for "Job " and "jobs.md" so no comment is left pointing at a numbering that no longer has readers in the code. Whether shared/jobs.md itself should stay is a separate question that still needs a look.

No new test is called for. The check is that the suite still builds and every test still passes, since only comments change. After that, a text search across the test project for "Job", "Jobs" and "issue" should come up empty in comments. Every Fact and Theory, with its InlineData and method name, should be left as it was.